In the animation command plugin, several methods use vague local names. The recursive helpers that walk a model's children (deleting child animations or finding a model by path) call each child `model1`, which reads as a typo and is easy to confuse with the parent `model` or `findModel`. The behavior tree's left-button-up handler holds the selected animation item in a variable called `pro`. I want these locals renamed so each one says what it holds, which makes the code easier to read and review. Behavior must not change at all.

Three spots in this area loop over `GetChildren()` with `foreach (M3DCLI.SModel model1 in childs)`. Each skips null entries and then either recurses into `DeleteChildAnimation` or calls `FindModelByPath(strModelPath, model1)`, stopping once a non-null result comes back. In the code around them the parent is named `model` or `findModel`, so `model1` next to `model` looks like a slip and hides that the loop variable is the child. Separately, `BehaviorActionTree_MouseLeftButtonUp` puts the tree's `SelectedItem` into `pro`, a name that says nothing. It tries a direct cast to `PropertySAnimationItem`, falls back to the `DataContext` of a selected `TreeViewItem`, and then selects and scrolls to `AnimationObject`.

This is purely a naming cleanup. I'll call the loop variable `childModel`, since it is the child of the model being walked. I'll call `pro` `selectedItem`, since it is the tree's selection after unwrapping. I considered a shared helper for the three near-identical child loops. But one of them returns early with `break`, and merging them goes beyond renaming, so I'll keep their structure and change only the names.

Each variable is local to its loop or method, so no other code depends on these names. I still need to check that `childModel` and `selectedItem` don't shadow or collide with a field or another local in the enclosing methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will flag that case. Every use has to change together: the null check, the recursive call or `FindModelByPath` argument, and both `Selector.Select` and `ScrollToAnimationFistTick`. I'll leave the misspelled `ScrollToAnimationFistTick` alone because it is a method name defined elsewhere. The Control-modifier check also stays as is.

Behavior should be identical, so existing tests are enough. A useful check is that deleting a model's animations still reaches nested descendants and skips null children. Lookup by path should still return the first match in depth-first order. Clicking a tree item, with and without Ctrl held, should still select and scroll to the right animation.